This dragon message class in MimeTec.Dragon does not work. Every optional int property (id, style, suittype, typeid, pathId, specialType, successBuy, successExp) reads back 0 whatever was assigned. Setting one never marks it present, and the remove methods do nothing. Serializing writes nothing at all, and reading from input fills in nothing, including starlevel, speed and the needitem list. The class needs to keep its values, report presence correctly, and write and read its protobuf-style field numbers 1 to 11 so that the data survives a round trip.

Right now the class is a shell. The has-getters, such as hasStyle, already return their backing flags, and the doc comment on id tells callers to read hasId to tell an unset value from a real 0. Nothing ever sets those flags, though. Every getter returns 0, every setter discards its value, every remove method is empty, and both writeToBuffer and readExternal have empty bodies. A round trip loses everything.

The properties need to do what their declarations promise. Each setter should store into its backing field, such as idValue, and set the matching has-flag. Each getter should return the backing field. Each remove method should clear only the flag. After a remove the getter still returns the last stored number, so callers have to go through hasX for presence, which is what the existing comments already say. I want to route deserialization through the public setters and not the backing fields. That way a value read from input is marked present automatically, and a value of 0 that actually arrived stays distinguishable from one that never came.

For writing, I take the field numbers in declaration order. Each optional int gets a varint tag with wire type 0 under its number, but only when its has-flag is set. starlevel (field 3) and speed (field 5) have no presence flags, so I write them every time, even when they are 0. needitem is field 8. Each NeedItem in the list gets a length-delimited tag with wire type 2 and is written as a nested message, in list order. A null list writes nothing, and so does an empty one.

Reading is a loop. It pulls a tag, stops when the tag is 0 (end of input), and switches on tag >> 3. Known numbers go through readInt32 or readMessage. For field 8 I create the list only when the first item arrives, so a message with no items leaves needitem null, and a null list and an empty list both read back as null. Any number the loop does not know is passed to skipField with tag & 7. That way newer senders that add fields do not break parsing. I am deliberately not copying the other style found in sibling protocol classes, which loop while position < length and return on the first unknown tag. That style would silently drop every field that follows an unknown one.

The sibling classes in the same namespace, such as the one with mapId, dataRecord and recordBeginTime and the name/value pair, have the same empty accessors and serializers. They probably need the identical treatment so the whole message tree can round-trip. The name/value one tracks presence by a null string and not by a flag, so its remove methods should null the backing field. NeedItem itself has to serialize correctly for field 8 to be useful, and that still needs a look.

Tests should cover several things. A populated instance must round-trip with every value and has-flag intact, including an optional field set to 0. Unset optional fields must be absent from the output, while starlevel and speed are always written. needitem should keep its order with several entries and come back null when empty or unset. Calling removeX should make hasX false so the field is not written. An unknown field number mixed in between known ones should be skipped, and the fields after it should still be read.